Software counters cannot be edited in the shell's detail-view editor the way user buttons, devices and global events can. Users need to open a counter, see its title, server, reset value, auto-reset limit and whether auto reset is on, change what they need, and save it. Saving must write only what was changed, so a renamed counter keeps its reset value and other settings in the separate counters database.

Right now the editor factory maps Device, GlobalEvent and UserButton to views, but SoftwareCounter has no entry, so a counter cannot be opened. The SoftwareCounter class also carries nothing beyond what Resource gives it. Before an editor can bind anything, I have to give it ServerId, ResetValue, AutoResetValueLimit and a CounterFlags property typed by a [Flags] enum whose only bit is SC_CF_ENABLE_AUTO_RESET. Then I register a CounterView under CSObjectTypes.SoftwareCounter. The counter view files already exist but carry unused usings, and I clean those up while I am there. Server selection in the details page probably wants a shared helper, SelectServerForDevice, that reads servers from the cache and can optionally show their ids and a "none" entry. A small PropertyName extension would let validation keys be named from a property selector instead of string literals.

The main edge case is the database: counters live in CS_DIR_COUNTERS, not the default directory. So both reading and writing have to target that type, and the id returned by Update has to be mapped back. The test has to pin this down. It creates a counter with ResetValue 5 and auto reset enabled. It opens it through OpenEditor with CounterViewModel and SoftwareCounterDetailViewModel, and checks that the page shows the title and the flag. It renames the counter and closes with save. Then it reads the counter back from the counters database with ObjectRequestEx, and asserts that the title changed and that ResetValue is still 5.